Every time a camera link connects or disconnects, the communicator selection panel posts an information notice such as "X connected" or "X disconnected". Users find these routine notices noisy. Connecting should still make the new link the chosen one, but without posting a message.

Today `Communicator_IsConnectedChanged` looks up the sender's index when a link connects and then sets `SelectedIndex`. It calls `SelectionChanged`, which forwards the index to `Communicator.Select`. After that it unconditionally raises `Notify` with an Information message naming the sender and its new state, on both connect and disconnect. The selection logic is what users rely on. The unconditional notice is the noise, so I'm dropping only the `Notify` call and trimming the doc comment that promises "every change is reported".

I'm keeping the class as an `INotifier` with its `Notify` event, because other notices may still go through it. That needs a quick check elsewhere. Whoever subscribes to `Notify` probably just stops receiving these notices, which is fine. A test should pin down two things. First, connecting a link still moves `SelectedIndex` and calls `Select`. Second, neither connecting nor disconnecting raises `Notify`.